The time-rank collection runs across several threads at once, and each thread reads and rewrites the shared per-theme dictionaries that hold the time-rank lists and the shop counts (regular and SP). Because nothing coordinates these accesses, collection can fail at random. It can throw because of a duplicate key or a corrupted dictionary, or it can leave a theme's entries mismatched or missing. Reading and updating these dictionaries must be reliable when many themes are collected at the same time, so that each theme ends up with a consistent rank list and shop counts.

In the collection routine for a theme, the code looks up the existing list in `timeRankDic` for `prmThemeId` with a ContainsKey-then-index pattern. After scraping, it replaces that entry and the matching entries in `shopNumDic` and `shopNumSpDic` with a Remove-then-Add pattern. These dictionaries are plain `Dictionary<long, int>` and similar fields on the class, and the routine is probably entered from several collection threads at once. `Dictionary` is not safe for concurrent writers. Two threads can interleave between ContainsKey and Add and throw on a duplicate key, and concurrent mutation can corrupt the internal buckets. Even without an exception, one thread can update `timeRankDic` while another is partway through, which leaves the three dictionaries out of step for a theme.

I'll add a private readonly lock object dedicated to these collection dictionaries and wrap two regions in it. The first is the initial read of `timeRankDic`. The second is the whole replace block for all three dictionaries, held under one lock so the rank list and both shop counts are published together. I prefer this to switching to `ConcurrentDictionary`, because that would only make each operation atomic, not the three-dictionary update as a group, and it would mean changing the field types everywhere else. I keep the network fetch and parsing outside the lock so threads don't serialize on I/O. `errorCountDic` may need the same treatment; I still need to check where it is touched. Any other readers of these dictionaries, such as save or display code, also need to take the same lock, and I must review that.

A test should run the collection for many theme IDs concurrently, including repeated IDs. It should assert that no exception is thrown, and that every theme ends with exactly one entry in each dictionary whose values come from the same run.